After a restart, the reloaded player never sees their messages of the day. The first start-up shows them, but the restart scene goes straight to the start screen. Restarting should bring up the reloaded player's messages of the day, just as the first start does.

Right now RestartSceneManager runs the restart chain. When OnRestartComplete fires, it calls _restartManager.Cleanup() and then puts up the start screen under this object's parent. The start-up chain handles messages of the day for the first player, probably through ProcessMOTDPostInitAction, but nothing in the restart path runs it. So the reloaded player's MOTD is silently skipped.

I could add the action to the restart chain itself. The simpler fix, and the one that mirrors the first start, is to run a fresh ProcessMOTDPostInitAction at completion. It goes after Cleanup, once the new player is in place, and before the start screen is instantiated. I'll update the class summary to match. I still need to check that the action works with a freshly loaded player and doesn't depend on state that only exists on the first start. A test should confirm that a restart triggers the reloaded player's MOTD exactly once and that the start screen still appears.